A few comments in the ship code hedge about facts they ought to state plainly. They say the mixer keys "look like" they identify each sinking sound, that a copy is safe "when" BowsprayParameters is a struct, and that the model direction is "not the default". Readers should get direct, accurate statements rather than guesses.

When the ship sinks, the code starts two ambient sounds, bubbles.wav and ship-down.wav, through SoundMixer.DefaultMixer.AddAmbientSound, each under its own string key. The comment there only guesses at what the keys are for. The BowsprayParameters getter copies base.BowsprayParameters and changes Scale and DirectionalTranslation on that copy. Its comment makes the safety of this depend on whether the type is a struct, but that is a fixed fact about the type. The PirateShip constructor sets ModelDirection to +X, and its comment adds "not the default direction", which tells the reader nothing they can act on.

I am rewording these comments to state the facts directly: each sound has its own key in the mixer, the getter changes a copy and leaves the shared Default alone because BowsprayParameters is a struct, and the model points along +X. Before writing the struct claim, I need to check that BowsprayParameters really is declared as a struct. If it were a class, the getter would be changing the shared Default, and the comment would be wrong. Nearby comments, such as the Particle write-back note, have the same kind of hedging and should get the same cleanup. Only comments change, so there is no behaviour to test; the code just has to build.